When a collection run ends and its nodes are reported to the cloud, the report is incomplete. The products actually collected during the run never appear in it; only pending and failed nodes do. The report also runs only after the spider has already said it is no longer collecting. Anything waiting on that signal can look for the cloud data before it exists. The full report should include every successfully collected product, once per product id. It should also be finished before the run is marked as done.

Right now `ReportNodesToCloudAsync(true)` builds its list from `m_Wait` plus `m_Failed`. The rows that come back through `CrossPageData.actShowLst链接采集` go into the local `collected` list and out to `NotifyNodeContext`, but nothing records them in `m_Success`. So a full report skips exactly the nodes that worked. Separately, the collect method awaits `CollectReportCCL.ReportHandler` after the `finally` block. By then `CURR_COLLECTING` is already false and `CollectFinished` has fired, so a caller polling `CURR_COLLECTING` can go on before the cloud holds anything.

My fix is to append the incoming rows to `m_Success` inside the row callback. I take the same lock on `m_Wait` that the report uses and skip any row whose `product_id` is already present. That way a page seen twice, or a repeated run, does not duplicate nodes. The `all` branch then concatenates `m_Wait`, `m_Success` and `m_Failed`, and the doc comment should say it reports all nodes. I could build the success list from `collected` at report time instead. But `collected` is local to one run, and `ReportNodesToCloudAsync` is a public method that can be called separately, so keeping it in instance state fits better. The report handler call moves to the end of the `try`, so it finishes before the `finally` clears the flag. If collection throws, the report is still skipped, as it is today.

The test should run the click path with a licence whose deploy type attaches the cloud report. It waits on `CURR_COLLECTING` and then checks that a collected product id shows up in what `CloudNodes.SyncAsync` returns for the task. It must reset `ReportHandler` afterwards so other tests are not affected.